The lesion popup form still uses names copied from the marker popup: its form-closed and checked-changed handlers are called frmMarkerPopup_…, and the array holding the treatment results lookup is called _PointTypesArr. A reader looking at the lesion form is pointed at the wrong form and the wrong kind of data. The same lookup is also fetched and split in two different ways in two places. I want the names to say what the code really handles, with the two lookups written the same way, and no change in how the form behaves.

Today the lesion popup fills comboBox1 from the "ASLesionPopup.TreatmentResults" lookup in two places. One is at load. The other is the path that sets cb.Text from userSelection and then clears and refills the combo. Both put the split result into a local called _PointTypesArr. The load path casts and splits in one expression. The second path first stores the raw string in _PointTypes and splits it on the next statement. The form also subscribes frmMarkerPopup_FormClosed to FormClosed and frmMarkerPopup_CheckedChanged to every checkbox and radio button it restores. That happens in both the top-level loop and the nested loop inside the grouped controls.

None of this is a bug in behaviour. The problem is that the names describe another form and another concept. The handlers belong to the lesion popup, and the array holds treatment results, not point types. Anyone reading or searching the code for the marker popup's handlers will land here by mistake. The two ways of building the same array also suggest a difference between the paths that does not exist.

So I rename the two handlers to frmLesionPopup_FormClosed and frmLesionPopup_CheckedChanged, and update every subscription to match: the FormClosed hookup in the constructor and the four CheckedChanged hookups (checkbox and radio button, top-level and nested). The array in both places becomes treatmentResults. The second path takes the same single-expression shape as the load path, which removes the intermediate _PointTypes string. I could have pulled the fetch-and-split into a shared helper, since the code repeats it. But a helper would change the form's structure beyond a naming cleanup, and keeping the scope to names and shape makes it easy to check that nothing behaves differently.

Behaviour has to stay exactly as it is. The split still uses Environment.NewLine.ToCharArray(). As the existing comment says, that yields empty entries between CR and LF, and those are still added to the combo. I am not touching that here. The CheckedChanged handlers are still attached after the saved state is applied, so restoring checks on load does not add duplicates to _chkSummary. The FormClosed handler still treats a close that no button handled, such as the window's X, as Cancel through ClosingFromX. The renamed methods keep their bodies and signatures. Related cleanups of the same kind are probably going into the marker, biopsy, controller and date picker code alongside this, but they do not depend on this file.

The risk in renaming event handlers is a reference I do not update. In particular, the designer partial class could wire one of these handlers by name. Those methods would no longer exist under the old name, so a missed reference is a build error rather than a silent change, but the designer file still needs a look. A whole-project search for frmMarkerPopup_ should also confirm that only the marker popup itself still uses that prefix, if it does at all.

A test should pin that the combo's item list for treatment results is identical after load and after the refill path, empty entries included. Toggling a restored checkbox or radio button should update the summary once per change, not twice. Closing through the X should still run the Cancel path. A clean build is the main check that every handler reference was renamed.